Shop rows in the port screen end up with the wrong button state. After any purchase, every row's button is re-checked as if it were a buy, so sell rows can be switched on or off wrongly. A crew row that was refused for lack of free quarters becomes clickable again as soon as something else is bought. A sell row that was shut because nothing was owned does not reopen correctly when goods come aboard. Buttons should always reflect what the player can actually do.

When a purchase completes, the controller loops over `_shopItemCollections` and sets each presenter's interactability from `_shopService.CheckTransactionsValidity`. It passes `true` for every row, ignoring the row's own `IsBuy`, so sell rows get judged as buys. That general check also knows nothing about the quarters cap. So a crew row that was correctly refused, probably by a separate crew check on the row itself, gets reopened by the next unrelated purchase. Separately, the presenter's sell branch compares the wrong way round: it enables the button when `newAmount <= ReturnQuantity()`. That means "owned does not exceed chosen", not "chosen does not exceed owned". Its comment states the same inverted rule.

In the loop I'll pass `shopItem.IsBuy`. For buy rows whose quality is `_wellKnownQualityProvider.Crew()`, I'll then require that the chosen quantity is no more than the current quarters level minus the current crew level. I only tighten a result that is already interactable, so the affordability check still wins. I'll flip the presenter comparison and fix its comment. The owned-amount subscriptions in the controller are never tied to the row's lifetime, so I'll add them to `availabilityPresenter.Trans`. That way they go away with the row instead of firing into stale presenters.

Tests should pin two things. First, selling tea down to zero and then acquiring two crates while the row is shown makes the sell button interactable again. Second, set the crew level equal to the quarters level and offer crew at the Chandlery. The crew button should be off after bumping the quantity, and still off after buying a crate of tea. The test should also confirm the tea purchase actually went through, so the second check follows a real re-evaluation.